Several small faults in the main window need fixing. Exit is bound to Ctrl+X, which is the usual Cut key, so it should move to Alt+F4. If saving or opening a layout file fails partway, the file stays open. A layout file should open only when it holds this program's own layout data; anything else should be refused with a clear message. Picking a preset or changing the track format does not mark the layout as changed, so the user can close the program without being warned and lose those edits.

Today the save routine opens a stream, serializes m_cdLayout with a BinaryFormatter, then flushes and closes it. The load routine deserializes and then closes. If Serialize or Deserialize throws, Close is never reached and the handle leaks until finalization, which can keep the file locked. I wrap the stream work in try/finally, so Close always runs while the outer try still reports the error. On load I declare cdLayout before the inner try, so it can be assigned inside and used after.

Load also accepts whatever types the file names. I want it to rebuild only the layout's own types. CdLayout gets a nested LayoutBinder, and load sets it as converter.Binder. The binder resolves types from the CdLayout assembly, plus ArrayList for the lists, and throws a SerializationException naming the rejected type. The load routine's existing error handling then reports it like any other unreadable file. Save needs no binder. The test helper mirrors this sequence, so its assertion on the message "A Jaguar CD layout cannot hold System.Version." checks exactly what the form uses.

For the dirty flag, the preset handler sets TrackFormat from the preset but never sets m_isChanged. I set it there. The track-format combo handler is trickier. I understand that FillBootTrack selects the layout's own format in the combo, which probably fires the same handler. Setting the flag on every call would mark a layout dirty just from opening it. So I compare the current m_cdLayout.TrackFormat with the selected index and set the flag only when they differ. The existing early return for SelectedIndex -1 stays in place.

The Exit shortcut is a one-line change from Shortcut.CtrlX to Shortcut.AltF4. Nothing else in the menu has to change. Other files need the same close-on-failure treatment: the program-file header reader, and the preset reader's StreamReader. Tests should pin down a round trip through save and open, and a layout containing a foreign object that fails with the exact binder message.